On the My Contacts page, the phone and email lists sit inside a scroll view and do not size themselves to their contents. Rows get clipped or leave empty space. After the contacts load, each list should be exactly as tall as its rows so the whole page scrolls as one.

MyContactsViewModel fills PhoneList and EmailList in ApplyQueryAttributes. Nothing then tells the two CollectionViews how tall to be. A CollectionView nested in a ScrollView gets no useful height, so its rows do not lay out properly. The row counts are only known once loading finishes, so the sizing has to run after that await. I am adding an InitializeData method that the page calls once it is built. It takes both views and their row heights, awaits ApplyQueryAttributes, and then sets each HeightRequest to count times row height.

I make it async void because the page calls it as fire-and-forget. That means any exception thrown during loading will not reach the caller. An empty list gets a height of zero, which suits the empty-label case. The page code-behind has to change so it calls this method and passes the real row heights. Those heights should probably match the item templates. A test should check that each HeightRequest equals its list's count times the row height once loading completes.